When I start an investigation from a single log line, the severity passed along comes from `LevelDisplay`, which is text formatted for the grid rather than the line's actual severity. The investigation should carry the line's real severity, or an empty value when there is none, so it is consistent and meaningful.

The method that builds an investigation origin for a log line passes `line.LevelDisplay` as the severity argument. `LevelDisplay` is probably a presentation string meant for the log explorer's column, so it may be abbreviated, localized, or filled in even when the line has no parsed severity. The investigation gets a UI label instead of the underlying value. The line already exposes a nullable `Severity`, so I'll pass `line.Severity?.ToString() ?? string.Empty`. A line with no parsed severity then yields an empty string, not whatever placeholder the display text uses. The other arguments (origin kind, ids, evidence, source names, prompt) stay as they are.

I still need to check that the enum's `ToString` names match what other origin kinds pass for severity, so investigations are consistent. A test should check that a line with a severity produces the enum name in the origin, and that a line with a null severity produces an empty string.